The generated SalesContractEdit controller code still refers to NumberDataMask through Fenlalio.CommonLibrary.Common. The enum now belongs with the MVC view elements, beside MvcViewNumericBox. Every numeric box's mask assignment should resolve against that location so the generated controllers compile and behave as before.

Each numeric box in the generated SalesContractEdit controller parts sets MaskType using a fully qualified name under Fenlalio.CommonLibrary.Common. Examples are the civil liability minimum wages box here with Number, and elsewhere Decimal, Ratio, Currency, Percentage and Decimal3To5IntegerPart. The numeric box type itself, MvcViewNumericBox, sits in Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. The mask enum is meant to be referenced from that same namespace, so the old qualifier no longer points where it should.

The generated code writes the mask enum fully qualified everywhere, sometimes with a global:: prefix. Adding a using directive would not fit that style, so I requalify each reference in place and keep global:: where it already appears. I keep the member names exactly as they are. This assumes the enum in the new namespace has the same members, which I still need to confirm. Other generated files and the generator template probably need the same edit, or regeneration will bring the old path back. The real test is that the project builds and each box renders with its previous mask.